The view wrapper type MW exposes two helpers that are both named Y. One is a static call that wraps a raw Android view. The other is a generic instance call that looks up a child view by resource id. Call sites such as the adapter's row and section-header code cannot be read at a glance, because both calls look the same. These helpers should have names that say what they do, so adapter, fragment and cell code is easier to follow and maintain.

In this adapter, MW.Y(convertView) is used when convertView is not already an MW. It wraps the view and reassigns convertView, then the code reads the holder from sr.Tag or builds a new SR. In the section-header theming, headerItemView.Y<View>, Y<LinearLayout> and Y<TextView> fetch children by numeric id so their background and text colours can be set. Both helpers share the name Y and differ only by static versus generic instance use. A reader has to work out from context whether a line wraps a view or searches inside one, and there is no other reason for the confusion.

I'll rename rather than add aliases, so the project keeps one name per helper. The static factory becomes GetInstance, since it returns an MW for a given view. The lookup becomes FindView<T>, after Android's FindViewById. The behaviour must not change: every cast, every `as MW`, the `is MW` checks and the reuse of convertView stay as they are. This is purely a name change.

The rename touches every caller, not just this adapter. Tab-header construction, the image cell builder, content and image fragments, and the message card all call these helpers, and other callers probably exist elsewhere too. I need to search the whole project for MW.Y and .Y< so none are missed. I must be careful not to touch the unrelated BJ.Y used when fetching the layout inflater. A test should check that GetInstance on a plain view returns an MW and that passing an existing MW back in still works. It should also check that FindView<T> returns the same child that the old lookup returned for a known id.